When a report is built from an office theme in the report wizard, every band is written in one font, taken from something called fonts.Name. The theme's distinction between a heading typeface and a body typeface is lost. Even and odd detail rows are also painted identically, so long tables have no banding and are hard to scan. Headers, footers and group bands should use the theme's heading font. Detail rows should use its body font. Odd detail rows should be set apart with a light tint drawn from the theme's first accent color.

Right now ConvertTheme paints Header and Footer with Accent1 on Light1 and GroupHeader and GroupFooter with Accent2 on Light1. DetailEven and DetailOdd both get Light1 on Dark1. Paint receives the whole OfficeThemeFonts object and builds each Font from fonts.Name, keeping the existing size, or XRControlStyle.DefaultFont's size when the style has no font. So every band shares one typeface and the two detail styles come out identical.

I'll change Paint to take a plain font family string, and the caller picks MajorFont for the header, footer and group bands and MinorFont for both detail styles. Passing the family instead of the fonts object keeps Paint unaware of which band it is styling. For the odd rows I mix Accent1 and Light1 in a one-to-four weighting per channel, using integer arithmetic. The result stays within 0 to 255, so Color.FromArgb can't throw, and it stays close to the even-row background, so Dark1 text is still readable. A tint is subtle enough for body rows, where the raw accent would be too loud. One edge case: if a theme's Accent1 equals its Light1, the band collapses to the even color. Ordinary themes shouldn't hit this. The file's header comment also needs updating to describe the two typefaces and the banding.

A test should build a ReportStyles with fresh XRControlStyle instances and convert a real theme such as OfficeTheme.Civic. It should check that Header gets Accent1 and GroupFooter gets Accent2, that DetailEven gets Light1, and that DetailOdd has a different back color but keeps Dark1 as its fore color. It should also check that the odd-row font is Civic's body typeface, Georgia, through OriginalFontName.